Level 8 is meant to slip a black ball (87) into the preview every so often, but the black ball does not show up properly in the preview. Even when a preview ball is set, its location status lands on the wrong preview slot, so the slot that gets the new number keeps a stale status. Separately, a row clear can take in a ball of a different number: when a matching run is broken by a gap and a later run reaches the required length, the clear starts from the earlier run. Black balls should appear as designed, and clears should remove only the run that qualified.

In the level-8 branch of the preview update, `counterBlackBall` is decremented and checked only after the score-band branches have already copied `numberPreview` and `balllocationPreview` into the preview slots. So when the counter runs out, the 87 and the location of 1 are written into the variables too late for this turn's preview. I'm not sure whether they reach a later turn or get overwritten by the next random pick; either way the black ball is not placed when the counter says it should be. I'll move the decrement and the reset to 18 to the top of case 8, before the band branches read those variables. I still need to check that nothing inside the "Caso" branches reassigns `numberPreview` before it is copied, or the 87 would be lost again.

Two of those branches also write `balllocationPreview` to `AllPreviewGameBalls[0, 2].BallStatus`, even though the number goes to slot 1 in one branch and slot 0 in the other. Slot 2's number is zeroed right there, so the status lands on an empty slot and the real slot keeps an old status. Each status write should target the slot that receives `numberPreview`.

In the row-match scan, `jStartDelete` is set on the first matching ball and never reset. A gap resets `count`, but the old start stays. A later run that reaches `numRow` then clears from the first run's start, taking in whatever lies between. The simplest fix is to derive the start from the run itself: whenever `count >= numRow`, set `jEndDelete = j` and `jStartDelete = j - count + 1`. That covers the whole current run even when it grows past `numRow`, and no reset in the else branch is needed. I need to confirm that the else branch really zeroes `count`.

Tests should check three things. In level 8, an 87 with the right location appears in the preview once the counter runs out. The slot that gets the new preview number carries the matching BallStatus. And a row holding a short run, a gap or a different ball, then a qualifying run, clears only the qualifying run.